The screen fade runs backwards. A fade-out starts nearly transparent, then the overlay jumps to fully opaque and clears instead of darkening. A fade-in darkens the screen instead of revealing it. Fade-out should go smoothly from visible to black, and fade-in from black to visible.

The fade coroutine ramps `uiPanel.alpha` up as `elapsedTime / duration` and ends at 1 only when `fadeType == FadeType.In`. The other branch presumably runs the reverse ramp toward 0. The starting alpha for `FadeType.Out` is 0.01, so the overlay begins almost invisible. The comment next to it admits that the coroutine then sets 1 on its first frame, which gives a one-frame flash to black, followed by a fade that reveals the scene. The ramp direction is tied to the wrong enum value. The clean fix is to make `FadeType.Out` take the rising ramp and the final alpha of 1, both in the loop and in the final assignment after it. That way the 0.01 start continues smoothly instead of jumping. I also reword the comment. Adding special-case code for the first frame would only cover up the inversion.

The early-exit case needs care. When the duration is zero or less, the loop is skipped, so the final assignment alone has to give the right end state for each type. Callers elsewhere may have been passing the opposite type to work around the bug. Those still need a look and probably need to be swapped back. The starting alpha set for `FadeType.In` also needs checking, so that it begins opaque. A test should pin down three things: fade-out alpha rises steadily from near zero and ends at exactly 1, fade-in ends transparent, and a zero duration jumps straight to each final value.